The results PDF printer still builds its fonts with the old font-style enum, which the newer PDFsharp the project is moving to no longer accepts. Results reports must keep printing their bold headers and regular well text, Cyrillic included, after the upgrade.

This printer creates three Times New Roman fonts: 10-point bold for project info, 8-point regular for well info and 8-point bold for headers. All three use XFontStyle. The new PDFsharp API probably expects XFontStyleEx in these constructors, and the new layout and conclusion printers already use it. The simplest fix is to swap in XFontStyleEx with the same members, Bold and Regular. That keeps sizes and weights as they are and avoids a wider redesign. The family name can stay as it is, since the Core build sends every family request through the bundled resolver. That resolver only looks at boldness and serves the Source Sans Pro faces, which cover Cyrillic.

The project-info line still takes page.Width/2 and a Height cast to int for its rect. The new printers use page.Width.Point, so I still need to check whether the XUnit division compiles and behaves the same under the new version. The resolver also has to be registered at startup; that is probably done elsewhere, but I should confirm it. A test should generate a results PDF and check three things: the date line renders in Cyrillic, headers come out in the bold face, and well info comes out in the regular face.